The main-window tests create a fresh temporary data folder named "belvedor-" plus a GUID for each test that needs a data file, and never remove it. Every run leaves more of these folders behind in the temp directory. Each test should clean up the folder it made when it finishes. The backup test also reaches the backup form's folder text box and Backup button directly. It should reach them the same way the rest of the class reaches form internals, so it does not depend on how those controls are declared.

Today NewDataFile is a static helper. It points J_Var.J_pDatabaseName at a new GUID-named directory under the temp path, creates it, sets the database file name to "BelveDor.db", and returns the path. Nothing deletes that directory afterwards, and the backup test adds a "backup" subfolder with a dated copy of the database inside it. Three other test classes are getting a Dispose that deletes J_Var.J_pDatabaseName, so this class should clean up as well.

Here I can't simply delete J_Var.J_pDatabaseName on teardown, because not every test in this class calls NewDataFile. That global may still hold a path set elsewhere. Instead I make the class IDisposable and have NewDataFile remember the folder it creates in an instance field. That means the helper stops being static. xUnit builds a new instance for each test, so the field tracks exactly one test's folder. Dispose does a recursive delete only when the field is set, because the folder can contain the backup subdirectory. If a test ever calls NewDataFile twice, only the last folder is removed. That is acceptable for now. The delete can fail if a connection or form still holds the database file open. The existing cleanup closes and disposes the form, but whether every connection is released still needs a look.

For the backup test, I read txtBackupFolder and btnBackup through the existing Field<T> reflection helper, as the class already does for other form internals. This works whatever their access level is. The test should still assert the "Backup taken in" message with the dated file path, and the temp folder should be gone after the run.